Whenever the morning clean schedule is reconfigured, the timer ends up with another copy of its elapsed handler. After a few reconfigurations, one timer tick fires several morning clean checks at once. That risks duplicate dose runs. Each tick should trigger exactly one check, however many times the settings are applied.

The method that applies the morning clean settings sets `_morningCleanScheduler.Interval`, then restarts the timer with `Stop()` and `Start()`. Along the way it subscribes a fresh lambda to `Elapsed` every time it runs. Because each lambda is a new anonymous delegate, it can never be unsubscribed, so the handlers pile up. Every later tick then calls `CheckForMorningCleanAsync()` once per past configuration, all fire-and-forget, so the checks can run at the same time.

I could move the subscription into the constructor, but that moves code around and I would need to confirm that the constructor always runs before this method. I could also store the lambda in a field and do a `-=` then `+=` each time. The simplest fix is a `_elapsedHandlerAttached` flag: attach once on the first call and skip it after that. Interval updates and the restart still happen on every call. The flag is not thread-safe, but configuration probably runs on one thread. A test should apply the settings several times, trigger one elapsed event, and check that exactly one morning clean check runs.